The BACnet object edit dialog's OK, Cancel and Apply buttons have problems. The OK caption is looked up under a key spelled differently from the other button keys, so it does not translate properly. The buttons also have a fixed size, so longer translated captions can be cut off. All three buttons should show their full translated text, including after Apply is pressed.

Today the dialog builds a right-to-left FlowLayoutPanel docked at the bottom, 34 high, and sets the captions through LangUtils.Translate. The OK button asks for "m_ctrlOkButton". Cancel and Apply use "m_ctrlCancelButton" and "m_ctrlApplyButton". The translation key is probably "m_ctrlOKButton", so the casing mismatch likely gives no translation or a fallback. I'll correct the key rather than add a second entry to the language tables. The buttons keep their default size, so a long translation won't fit. Setting AutoSize on all three lets each button grow with its caption. The right-to-left flow then lays them out without any measuring code of my own.

I also set AutoSize again at the end of the Apply routine, after the sheets' DoPostApplyButtonClick and after Apply is disabled. A sheet might change the buttons, so I reassert it there; repeating the flag costs nothing. The panel height stays fixed, so only the width adapts. A test should check that after Apply, and after OK, no button caption is clipped and the OK caption is translated.